The routine that writes the initial settings to a file puts a local variable named `cols` between the `init` table and its single row. The name suggests columns, yet it holds rows, which misleads readers. The row should be added directly, with the saved output unchanged.

Right now the save routine builds the `init` DataTable with columns that include ExtMode and ExtText. It then stores `init.Rows` in a local named `cols`, typed DataRowCollection, and adds one row built from the fields of `ii`: CopySrcDir, CopyDstDir, SubDirFlag, CopyMode, ExtMode and ExtText. After that it opens a StreamWriter on `fileName` with Shift_JIS encoding. The local is used once, and its name suggests a column collection when it is really the row collection. That is the only problem. Nothing is wrong at runtime.

I'll call `init.Rows.Add` directly with the same object array and drop the alias. I could rename the variable to something like `rows` instead, but a one-use local adds nothing, so inlining is simpler. The values and their order stay the same, so the row contents and whatever gets written through the Shift_JIS writer should not change. A round-trip test that saves settings and reads them back with the same values is enough to confirm nothing moved.